When a single dialog line carries a journal tag (j), an objective tag (q) and an objective popup tag (q_p), the journal does not end up with one objective that holds all three. It should. That entry needs its journal text, objective text and popup text together. After the dialog closes, the objective's popup toast should show, followed by the "Completed" toast once a later line completes the objective with q_c.

In DialogManager, the code that turns the parsed newJournal, newQuest and popUpText values into journal calls sits inside the block that walks one line's tags. It probably runs once per tag, before the later tags of that line have been read. So when j comes before q, newQuest is still empty at that point. The branch that makes a plain entry with NewEntry(newJournal, popUpText) fires and leaves the journal text apart from the objective. The NewPopupText branch may likewise fire before the objective exists. My fix is to close the tag-walking block first and run the journal logic once, after every tag on the line is read. The existing branches then see the line's full state and build a single objective. I prefer this to adding guards in each branch, because moving the brace changes no branch logic. I still need to check that those branches reset their variables correctly when several tags share a line. Lines with only a j tag or only a q_p tag should behave as before.

The test plays a line tagged with j, q=102 and q_p, followed by a PLAYER line with q_c=102. It asserts exactly one entry whose id, journal text, objective text and popup text all match. It then checks that continuing marks the entry complete and that the dialog closes. Last, it checks that the popup toast shows, and that after running the loop for 3 seconds the "Completed:" toast shows.